The grid's column filter dialog has two gaps. For a numeric (Int32 or Decimal) column, ticking the blank entry that stands for empty cells does not select the rows whose value is null. In the free-text filter for other column types, typing *, %, [ or ] produces a broken or wrong match instead of finding those characters literally. Both should just find the matching rows.

When the checked list is turned into a RowFilter, the Int32 and Decimal branches build colName = item for every ticked entry. The blank entry, which BindCheckListBox adds for null cells, therefore becomes "colName = ", an incomplete expression. It needs to become "(colName is null)" instead, as in the other type branches that already handle blanks. I put the check inline in both numeric branches with a ternary on an empty ToString(), so it only applies to the empty item and leaves the ordinary numeric comparison alone. The DateTime branch and the other branches stay untouched.

The typed-text path builds "colName like '%text%'" and only doubles single quotes. In a DataView LIKE, * and % are wildcards and [ ] delimit escapes, so a stray bracket is invalid and a star matches everything. The DataColumn expression syntax escapes a character by wrapping it in brackets, so I wrap each of [, ], * and % in brackets with a single Regex.Replace pass after the quote doubling. One pass handles "[" and "]" correctly because each is replaced once rather than twice, which is a risk with chained string.Replace calls. This needs a using for System.Text.RegularExpressions. A test should tick only the blank entry on an int column that has a null row and expect just that row to remain. A second test should type text containing * or [ and check that it matches literally.